In the search view, the Index lookup for the ICD-10 neoplasm and drug tables uses variable names that are hard to follow. One local called `tName` reads like a table name but holds a column name. Another, `tbl`, is terse next to the nearby `spec.Table`. Anyone changing how the Index picker is filled or queried has to work out which string is a table and which is a column. Please give these locals clear names so the code says what each one holds. The picker and lookup must behave exactly as they do now.

The constructor of `SearchView` handles `ICD10_neo` and `ICD10_drug` specially. It picks an index table, either `ICD10_neo_index` or `ICD10_drug_index`, and a field, `Name` or `Substance`. It loads every value of that field, ordered, into `indexTerms` to feed the `indexPicker` combo box. Later, `SelectTableIndex` picks a column on the main table, `NAME` for neo and otherwise `Substance`. It then runs a `TOP 501` query matching that column or `parentname` against the typed value, ordered by `Pkey`, and binds the result. The logic is fine; the names are not.

In the constructor, `tbl` sits a few tokens from `spec.Table`, and both are table names. A reader can easily mix up the main table with the index table the picker draws from. In `SelectTableIndex` the problem is worse. `tName` holds a column name, `NAME` or `Substance`, yet it is spliced into the SQL right after `spec.Table`, so it invites the wrong reading. I want `indexTable` for the first, which says it is the index table and not `spec.Table`. I want `nameField` for the second, which says it is a column and matches the `field` local the constructor already uses.

I am keeping this a pure rename. I could pull the two ternaries into a shared helper, since both branch on `spec.Table=="ICD10_neo"`. But they pick different things: one selects a column on the index table, the other a column on the main table. The string literals also differ in casing, and merging them would quietly change the SQL text. I leave every literal, the query shapes, the `TOP 501`, and the parameter order exactly as they are. Only the local identifiers change, and each is used once or twice in its own scope, so nothing else in the file refers to them. The `SaveFavorite` code elsewhere gets the same kind of tidy-up, where `code` becomes `row`, since that local holds a whole matched row rather than a code.

Edge cases barely apply because behaviour does not move. I only need to be sure the new names do not shadow a field or another local in those scopes. `field` stays, and `indexTable` and `nameField` are new names inside their blocks.

For checking, `VerifyView` already covers this path. It sets `indexPicker.SelectedIndex=0`, calls `FindTableIndex`, and throws if the grid is empty. Running it on both the neo and drug views should show the picker filled from the right index table and the lookup still returning rows. A build plus that verification pass is enough to confirm the rename is faithful.